The Instantiator methods `Turnon` and `Turnoff` break the project's PascalCase convention, and callers such as Tinkerer have to use these awkward names. Rename them to `TurnOn` and `TurnOff` so the API reads consistently. Enabling and disabling behaviour must stay exactly the same.

Instantiator exposes two small methods that set `enabled` to true or false. Per the comment, they are what start and stop the spreading over frames. The names `Turnon` and `Turnoff` don't capitalize the second word, which sets them apart from the rest of the PascalCase API. In Tinkerer's coroutine there are two call sites. One turns off every Instantiator whose `id` matches a hidden one. The other turns on each Instantiator whose `id` is at most `planes[planeIndex].level`.

I'm renaming the methods outright instead of adding aliases. Keeping the old names would leave two ways to do the same thing and would only postpone the inconsistency. Because C# method names are case-sensitive, every caller has to be updated at the same time or the build breaks. I still need to search the rest of the project for other uses, including any string-based calls such as `SendMessage("Turnon")`, since the compiler won't catch those. The method bodies don't change, so the existing tests should pass as they are. One check worth keeping is that after `TurnOn`/`TurnOff`, `enabled` reflects the call.